The batch file generator hardcodes the number of servers as three when it maps drive letters to server IPs and folder names. If the server list is resized, drive assignments go wrong or the generator fails. Mapping should follow the actual size of the server list.

Today the connect script loops over aDriveNmServer and picks the server with aServerIp[i % 3] and the folder with aFolderNm[i / 3]. The backup loop over aDriveNmBackup also uses i % 3. The literal 3 silently assumes aServerIp has exactly three entries. With more servers, some are never used and folders are grouped wrongly. With fewer, indexing past the end of aServerIp throws. The fix is to divide and take the remainder by aServerIp.Length in both loops. That keeps the grouping as "cycle through the servers, then advance to the next folder." I could add a named constant for the server count, but it would drift just like the literal. Deriving the count from the array itself can't drift.

Edge cases: aFolderNm must still have at least aDriveNmServer.Length divided by aServerIp.Length entries, rounded up. That probably needs a check. In another file, sResult is sized from sDriveNm.Length instead of a fixed 18, for the same reason. A test should pin the drive-to-server/folder pairing for three servers, and also for a different count.